Feature-open checks in the equipment code use scattered, inconsistent identifiers. For example, the upgrade (sheng jie) red-dot check is keyed off AppOpen.DENG_LV. Every AppOpenManager.Contains call should use one shared feature-type enum, so each gate asks about the feature it actually guards.

In EquipManager, two static checks bail out early when a feature is closed. The upgrade-flag check asks AppOpenManager.Contains(AppOpen.DENG_LV), and checkBaoShiInset asks AppOpen.JEWEL. Other callers in the project pass ids from many sources: Function, OpenType, MODULE, AppOpenEnum, AppFunctionOpenType, ActiveParams. Each of them probably maps to the same integer id space, but nothing ties them together. DENG_LV reads like a level constant rather than the equipment-upgrade feature, so that gate may be checking the wrong thing. I'm moving every caller to AppType, casting to int, so the Contains signature stays as it is. I'm not adding enum overloads to AppOpenManager.

For EquipManager that means AppType.EQUIP_SHENG_JIE and AppType.JEWEL. The early returns keep their current behaviour: flags stay stale when the feature is closed, as the comments say. I still need to confirm that the AppType values match the server's feature ids. A test should check that each red-dot check returns early exactly when its feature id is absent.